Several recovery paths produce wrong files or wrong totals. A video whose original is missing and whose name has no extension is not reliably saved from its thumbnail as a .JPG. A playlist with more than one track reports success and failure counts that do not add up, and a full disk during playlist export is not reported to the user. Two folder-style iBooks with the same title collide instead of both being kept. A folder copy that fails still counts as a success. The recovery tests should cover each of these cases so the fixes stay fixed.

The photo recovery sets TotalCount only from photos that have a BackupPath, even though a photo without one can still be recovered from its thumbnail, so the failure count can go negative. When the original file is missing, the save path is rewritten with savePath.Replace(extension, ".JPG"). That replaces every occurrence of the extension text anywhere in the path, not just the ending. For a name with no extension, such as "CLIP", the extension is empty, and a string Replace with an empty search value probably throws instead of producing "CLIP.JPG". Path.ChangeExtension fixes both problems, because it only touches the end of the path. It also matches what the comment was already warning about. Counting every photo in TotalCount also brings it into line with what can succeed.

For playlists, TotalCount counts the playlists that have tracks, while CurrCount and SuccessCount go up once per track. A single playlist with two tracks therefore gives a total of one against two successes. Summing TrackList.Count across all playlists puts the three counters on the same scale. In the folder-creation catch, HResult 112 sets IsSkip and breaks out of the playlist loop but never raises OnDiskSpaceException, so the user gets no disk-space warning. That call belongs right before the break.

For iBooks, a book stored as a directory gets its save path from a plain Path.Combine of the cleaned name and extension. A second book with the same name then lands on the first one. Routing it through caches.CommonSaveFilePath, as the file branch presumably already does, gives it a numbered name. The folder-copy helper catches and logs the exception but leaves result at 0, so a failed directory copy counts as a success. Setting result from Tools.ErrorCodeOf(e) lets it report -39 for a full disk and -10 otherwise. I want to check that this helper returns those values for those cases.

In the tests, the video case gets an entry named "CLIP" whose backup is gone but whose thumbnail exists. The folder listing should then include "CLIP.JPG", and the counts should become three successes and one failure. The playlist case gets a second track, "Encore", that points at the same song.mp3. Asserting (2, 0) for success and failure pins down that the total is now counted per track; the old total would have pushed the failure count below zero. The book case adds a second folder book at /Books/novel2.epub that is also named "Novel". The expected listing is "Guide.pdf", "Novel (1).epub", "Novel.epub", with three successes. The existing zip check on Novel.epub does not confirm the first book was not overwritten, since both books contain OEBPS/ch1.xhtml.

The full-disk playlist path and the failing folder copy are harder to trigger in a temporary folder, so these tests leave them uncovered for now. The numbered-name format "Novel (1)" depends on how CommonSaveFilePath builds names, and that still needs a look before I rely on the exact expected string.